The filtered crash report download command keeps its results in variables named after "statuses", probably left over from a similar status-download command. The data is filtered crash reports, and the output property is already "CrashReports". The misleading names make the paging loop harder to read and maintain. The variables should be renamed to match the data, with behaviour unchanged, as part of a broader naming cleanup across the CLI commands.

ExecuteAsyncCore starts from settings.RowVersion, or sixteen zeros if it is absent. It loops, reading JArray pages from the response and adding each page to allStatuses. It stops when a page is null or empty. It then writes a JSON object holding the etag and a "CrashReports" property that serializes allStatuses. The data really is crash reports, since both the debug message and the output property say so. Only the local names disagree. I will rename allStatuses to allCrashReports and the per-page statuses to crashReports. That touches the declaration, the null/empty check, the ToQuantity count in the log message, the AddRange call and the Serialize call. A rename is enough, and I will leave the loop structure and the serialization alone.

I will make similar cleanups elsewhere. RefereneDataPath in the validate settings is fixed to ReferenceDataPath, and its use in LocalValidateCrashReportCommand has to change with it. The CommandArgument "<referenceDataPath>" stays the same, so the CLI surface does not move. I will also rename context2, driveUrl, drivePath, to and responseStream to clearer names. There is no behaviour change, so a test would only need to confirm that the output still has the RowVersion and "CrashReports" properties, and that pagination still stops on an empty or null page. The build itself catches any missed reference.